Several tests in the suite check specific authored game content instead of code behaviour. They read a named configuration asset path, look up particular recipe and item names and values, and count map tiles. Some also wait on real game time. In the goals tests, these are the always-unlocked list loading check and the full "complete a step, grant unlocks, move to the next goal" walkthrough. Similar tests exist in the crafting, item, profile and map tests. Please drop these content-bound tests so the suite only guards logic, and clean up whatever they leave unused.

There are two such tests in the goals test file. AlwaysUnlockedListTests loads "Assets/Configuration/Goals/AlwaysUnlockedList.asset" through SimpleConfigSODataLoader and expects a recipe named "CarrotSeeds" to be in it. CompletingAStepGrantsItsUnlocksAndMovesToTheNextGoal calls _goals.CompleteCurrent(), runs a few engine frames, and then checks several things against the current goal track:
- "WoodenChair" is in the unlocked and unseen recipes.
- TrackStep is 1 and the next goal is a Craft goal.
- Crafting the chair moves TrackStep to 2 and unlocks "WoodenChairPair".

Each of those checks depends on how the content is authored today, not on how the goals code behaves. A content edit would probably break them even when the code is fine. The same kind of test also appears in the crafting, item, profile and map-change test files, so it makes sense to prune them all together.

I'm removing these tests rather than rewriting them against fixtures. A rewrite would need to build goal tracks and recipes in code, which is a larger job. The tests that stay already cover the event-driven progress logic directly. For example, one checks that crafting the wrong item or picking up wood leaves CurrentStepProgress at 0.

After removing AlwaysUnlockedListTests, the Moonfrost.Data.DataLoading using has nothing left to serve. Moonfrost.ServiceManagement.Gameplay also appears to be needed only by the removed code, so both usings go. In GoalsTests, the Chair and Wood constants and the Item helper are still used by the remaining tests, so they stay. The _completed list and the _profile field may no longer be read anywhere in this file. I still need to look at the constructor and the other tests before touching those fields, because they may set up subscriptions the fixture depends on. The [Collection("ServiceLocator")] attribute stays on GoalsTests.

There is no new behaviour to pin down with a test. What I need to confirm is that the suite still compiles with no dangling usings or helpers. In the crafting file, that means RunRealSeconds and the Chair constant go away along with the tests that used them. The remaining goals, crafting and profile tests must still pass on their own under the shared ServiceLocator collection, without relying on anything the removed tests set up.